The city's time-queue panel lists a slot for each making queue (the battleship, cruiser and destroyer yards and the plane factory) and for the research queue. When such a queue is idle, its slot should say so plainly, for example "The cruiser yard is idle.". It should also carry a "Go" button that opens the matching screen: the ship factory, the plane screen or the academy. If the building does not stand yet, the slot should instead tell the player to build it first and show no button. Players need this to tell at a glance which queues they could be using and to reach them in one tap.

The time queues sit behind CityTimeBt. Its tag 3 button lists the making queues in cityTimeInfoControl._Obj[1], and its tag 2 button lists the research queue in _Obj[2]. Each entry is a QueueTimeCity keyed by TypeInfo: 7, 11 and 12 for the battleship, cruiser and destroyer yards, 9 for the plane factory and 2 for research. When nothing runs, the entry's cityFree part (a CityFreeTime) is what the player sees. It has a _BuildingText label, a BtnSpeed button with a _BtnLab caption, and GotoClick behind that button. I want each idle slot to name its building in its own words, caption the button "Go", and have GotoClick open the right panel.

The missing-building case matters as well. The destroyer yard, when its building_info entry has unlock at 0, should read "Build the destroyer yard first." and hide BtnSpeed. Otherwise the slot offers to open a screen for a building the player lacks. I expect the text to come from a per-type lookup, and the unlock check to sit wherever the idle view is filled. Other files carry that part of the work.

I want a CityJobsTests test that pins this down end to end rather than only checking strings. For each of the five slots, the test waits until QueueTimeList is empty so that every queue is idle, opens the right tab, and picks the slot by TypeInfo. It then checks the text, the caption and that the button is active. After that it calls GotoClick and waits until the top of uiPanelStack is a ShipFactoryUI, an AirPlaneUI or a StrengthenAcademyUI as fitting, and closes all panels before the next slot. Between slots it calls AllClose so that each listing is built fresh. That matters because the kept slots may otherwise hold state from the last listing.

For the not-yet-built case I would rather not set up an account without the destroyer yard. Instead the test sets unlock to 0 on the logged-in city's DestoryShipFactory entry, lists the slot again, and checks the "build first" text and the hidden button. A finally block puts unlock back to 1 so later tests still see the yard. This assumes the slot reads unlock each time it is listed, not a cached value, and the test will catch it if it does not.